Liking a roulette sometimes fails to find the player's roulette even though the player is in one. This happens when the player's entry in a roulette's player list is not the same object as the entry in the manager's global connection list. The lookup should find the roulette by the player's nickname, so the like reliably reaches the right roulette.

Right now LikeRuletka gets the nick from PlayerNick. It looks up a ConnectIgroka in CustomNetworkManager.singleton.spisok_connectov by that nick, then searches spisok_ruletok for a roulette whose spisok_connectov Contains that exact object. Contains probably relies on reference equality unless ConnectIgroka overrides Equals, which still needs a look. So if the roulette holds a different ConnectIgroka instance for the same nick, or the player is missing from the global list, ruletka_igroka stays null and we take the null branch.

I'll match on nick inside each roulette's list instead, with Exists(player => player.nick == nick). This drops the dependency on the global list and on object identity, and the separate null check for igrok goes away. One edge case: duplicate nicks across roulettes would pick the first matching roulette, which may differ from before. A test should put a player whose object lives only in a roulette's list, or is a distinct instance there, and confirm the roulette is found.